The test profile helper still builds its default army and totem units from the old unit ids: Invoker_Fire, Healer, Titan_Giant, Tower_Fire and Minion_Fire. The content now uses new ids. Fresh test profiles should match current content, so that army and leader tests run against real units again.

Profiles.New gives every unit that has a token_name a level. Units whose id is in Army get level 1, and every other unit gets 0. It also adds two totem units and three armies copied from Army. The content has been renamed: the fire invoker is now "FireInvoker", and its totem's minion is "Footman". The old Healer and Titan_Giant appear to be "Priest" and "Golem" now. Because the old strings no longer match any unit id, the default army would start at level 0. The totem units would point at names that do not exist.

The simplest fix is to update the string constants in place; the helper's structure does not need to change. The totem pair becomes StoneTower and Footman. The other test files that hardcode the old names (army updates, sponsored units, gift requests, unlock rewards) have to switch to the same new ids. Tests should check that the totem for FireInvoker has Footman as its minion, and that army updates built from the new names are accepted.